In this class, the private fields that hold the subscribers for the Next_Changed and Operation events have exactly the same names as their delegate types, Next_Changed_Delegate and Operation_Delegate. When reading the event accessors and the raise methods, it is hard to tell whether a name means the type or the stored subscriber list. Casts and local declarations in particular read as if a type were being used as a value. We want each field to have a name that clearly says it is the event's storage. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today each event is backed by a private field whose type and name are the same identifier. Next_Changed_Delegate is a field of type Next_Changed_Delegate, and Operation_Delegate is a field of type Operation_Delegate. The add and remove accessors are marked MethodImplOptions.Synchronized. They cast the result of System.Delegate.Combine or System.Delegate.Remove back to the delegate type and store it in that field. raise_Next_Changed and raise_Operation copy the field into a local named thisEvent, check it for null, and invoke it. The logic is fine. The trouble is that in lines such as "Operation_Delegate thisEvent = Operation_Delegate;" the same token means a type on one side and a field on the other. C# probably resolves this correctly, because type positions only look up types. Still, it leaves a reader, and any later edit, exposed to ambiguity, especially around the parenthesised casts.

My plan is to rename only the two backing fields, to Next_ChangedEvent and OperationEvent. This follows the common pattern of naming the storage after the event it backs. I am keeping the delegate type names, because they are probably used elsewhere, for example by subscribers. Renaming the types would spread the change far beyond this file. The public event names Next_Changed and Operation, the virtual modifiers, the Synchronized attributes and the copy-to-local-then-null-check in the raise methods all stay as they are.

The fields are private, so outside code cannot refer to them. I still need to check whether any derived class or reflection-based code reaches these fields by name. A test should subscribe a handler to each event, raise it, and confirm the handler receives the arguments. It should also unsubscribe the handler and confirm a second raise does not call it.